When an aircraft is pushed back by a tug, the tug can trail a frame behind the aircraft it is attached to. Also, an aircraft placed at a gate keeps a stale heading until it starts moving. The tug should stay in step with the aircraft every frame, and a freshly parked aircraft should keep the gate's orientation.

In the movement update, the tug is refreshed with pushTug.wagonRefresh while aircraftStatus is 7. That call happens before track.advance runs and before the aircraft's position and eulerAngles are written. So the tug reads the aircraft transform from the previous step and always lags by one frame. I'll move that call to the end of the update, after the position and rotation are set, and keep the same condition and arguments. The alternative is to let the tug work out the aircraft pose on its own, but that would repeat the track logic. The order is simply wrong.

Separately, heading is only updated when the step length passes the small threshold, and it is then written back into eulerAngles. When the aircraft is placed at a gate, the rotation is copied from the gate, but heading is not. The first near-zero step would then snap the aircraft back to whatever heading held before. Setting heading from transform.eulerAngles.y at that point fixes this. A test should check that a pushed aircraft and its tug stay aligned in the same frame, and that a parked aircraft keeps the gate's yaw.